The HTTPS test for the SSL setup form only checks the mixed "HTTP and HTTPS" policy. It never checks what happens once the device is switched to HTTPS only on a non-default HTTPS port. In that case TLS settings can only be reached over HTTPS on that port. The test should cover this path. It should switch to an HTTPS-only policy on a custom port, confirm HTTP is reported off, and then read, change and read back the cipher mode and an individual TLS version. This matters because it is the configuration installers actually hit.

Today the test sets the policy to "HTTPandHTTPSProprietary", refreshes via GetHttpInfo and expects both IsHttp and IsHttps true. It then sets CipherMode "Secure" and reads the TLS settings with DeviceCall.Run, which does not assert success. So it never shows that tlsversion calls work once plain HTTP is gone. It also never checks that a per-version toggle round-trips. Because HTTP stays available, the test would pass even if the TLS calls quietly went over HTTP or fell back to the default HTTPS port.

I want the HTTPS-only case. I will set device.Network.Https to 18443 before changing the policy and switch to "HTTPSProprietary". After GetHttpInfo I will assert IsHttp is false and IsHttps is true. Every later call then has to go over HTTPS on that port. I am also making the TLS read a DeviceCall.Ok, so a failed read fails the test instead of leaving stale state. Before setting anything I read the TLS settings once with GetTlsVersion. I then set CipherMode "Compatible" with TLSv1_1 enabled, read back, and assert the cipher mode and, through getTlsVerseion, the TLSv1_1 flag. That helper name looks misspelled, but it is an existing accessor, so I keep it as is.

Edge cases: 18443 has to be an HTTPS port the test camera accepts. The finally block still resets the policy to "HTTP" with Run. That reset has to reach the device while it is HTTPS-only, which probably depends on the request path using the configured HTTPS port. I need to check the other files so that SetSslPolicy, GetHttpInfo and the TLS calls actually use Network.Https and the IsHttps flag.